Callers that clear pending update info still pass raw group bit masks, which are easy to get wrong. There is also no agreed window message for "device form closed", nor an agreed reply meaning "still updating". We want named choices for both so the device form and the main form stay in step.

ClearAllUpdatingInfo takes an int mask built from the GROUP_ constants, so every caller ORs those bits by hand. The names say what kind of data a group is, not which operation the user is clearing. I'll add a [Flags] enum of operations whose members are defined as the GROUP_ constants themselves. Update maps to PND software, NewContent to free maps, NewUpdate to the CM app, and PurchasedContent to purchased maps. Tying the members to the constants keeps them from drifting, and a cast to int passes straight into the existing method without changing its signature.

For the window message, I'll put WM_DEVICEFORMCLOSED at GlobalConstants.WM_USER + 259 and pair it with a reply value of 1 for "updating". That offset probably clears the other private messages, but GlobalConstants still needs a look to confirm it doesn't collide. MainForm and the device form also need a check to see whether they must send or answer this message.

Tests should pin down three things. GROUP_UNKNOWN returns false. Update | NewUpdate clears the firmware and CM app entries. The free and purchased maps stay as they were.